The DOM ladder can only be looked at. Users cannot trade from it: key and mouse hot keys do nothing there, and their own working orders do not appear on the rows. When they scroll away from the spread, the ladder jumps back as soon as the mid price leaves the visible range. We want the ladder to be a trading tool. Hot keys should place, cancel and close at the pressed row's price with the current trading quantity. Each row should show the user's active order volume. Scrolling should hold until the user asks to return to the spread.

Right now DomViewModel subscribes only to the order book. On each update it aggregates the book by the multiplicator and sets the track range. It recenters when auto-center is on, when the range is not yet calculated, or when the mid leaves the top or bottom value. Then it builds Levels from ask and bid volumes. The aggregated book is a local variable in Update, so nothing else can rebuild the rows. Rows therefore change only when a new book arrives, and the only thing on a row is market volume.

To show the user's orders, rows have to be rebuilt when either the book or the orders change. I'll keep the aggregated book in a field and split the row building out of Update into ShowLevels. The subscription becomes a DisposableToken that holds both the order book subscription and a user orders Changed handler. Both dispatch to the UI thread. GetConnector can return null, so I still need to check that Attach accepts a null disposable.

DomLevel gains OrdersVolume. For each row it is the sum of Quantity minus ExecutedQuantity over the active orders that map to that row. The mapping matters. An order sits at its trigger price if it has one, otherwise at its price, and it has to land on a level that actually exists. I'll round sells up and buys down to the track range step, matching how the book's sides are bucketed, and leave the price as it is when the step is zero. CancelSelectedOrder uses the same mapping, so cancelling from a row hits the orders the row displays. Every other place that constructs DomLevel, and the view that should display the new volume, still needs a look.

For input, Track turns the mouse and keyboard args into a HotKeyAction. One binding can mean buy or sell, so the row decides. For limit orders, a row above the raw book's mid price sells and a row below buys. For market orders, HotKeysService's IsMarketBuyAsk says which side of the book buys; if it is null I leave the action alone. Execute does the work. It places limit, best bid or ask, market, stop market and stop limit orders. For stop limit, the limit price is offset from the trigger by StopLimitOffset price increments, above for buys and below for sells. It also cancels all orders or one row's orders, closes or reverses the position, and chooses stop loss or take profit from which side of the mid the row is on relative to the closing side. Lot and multiplicator lists belong to the tab and the panel, not to this view model, so I expose SelectLot and SelectMultiplicator as delegates those owners set. That is simpler than pulling those lists in here.

Scrolling needs state. Scroll moves the range by notches times mouseWheelCount times the step and sets isScrolled. While isScrolled is set, the mid leaving the range no longer forces a recenter, though auto-center and an uncalculated range still do. ScrollToSpread clears the flag, centers on the aggregated mid and redraws. I could instead have scrolling turn off auto-center, but that would quietly change a user setting. A separate flag keeps the two concerns apart.

Tests should pin down several things. RowPrice should round sell and buy orders into opposite neighbouring levels and pass prices through when the step is zero. Track should map a limit press above the mid to a sell and one below to a buy, and should follow IsMarketBuyAsk for market presses. The stop limit offset should go the right way for each side. A scrolled ladder should stay put when the mid leaves it, and ScrollToSpread should bring it back. OrdersVolume should add up only the unexecuted remainder of active orders.